Under Mono, combo box columns in our grids that are bound to a list (DataSource, DisplayMember, ValueMember) misbehave. The cell shows the stored value, such as an id, where it should show the item's name. When editing starts, the drop-down opens at whatever item the list was last on rather than at the row's own value. Picking an item stores its text instead of its value, which fails when the value is a number. Cells created before the column was bound have no list at all. In the car expenses form, a line's type should show as its name and open at its own type. Picking another type should keep that type's id.

The grid class today only adjusts the cell collection when a row gets more cells than there are columns. It does nothing about how combo box columns behave. So every DataGridViewComboBoxColumn in our forms runs on Mono's stock DataGridViewComboBoxCell, which differs from .NET in four ways. It formats the value without looking it up in the bound list. It opens the editing ComboBox at the CurrencyManager's current position. It parses the picked text back as a value, and a numeric id column cannot convert "Paint". Also, Mono's column copies DataSource, DisplayMember and ValueMember only into cells made after it was bound, while .NET hands them to every cell.

Fixing this in each form would spread the workaround everywhere. The grid already subclasses DataGridView, so I want the grid to handle it. I override OnColumnAdded. When the column is a combo box column whose CellTemplate is not already my own cell type, I swap in a private nested subclass of DataGridViewComboBoxCell before calling the base method. Checking the template type keeps the swap from repeating and leaves an existing template of my type alone. Existing rows are not touched. That is probably fine, because columns are normally added before any rows, but it is worth keeping in mind.

In the cell I need one helper that yields the CurrencyManager for the list. It first copies DataSource, DisplayMember and ValueMember from the owning column whenever that column has a DataSource. This covers cells made before the binding. It returns Nothing when there is no DataSource, no DataGridView or no ValueMember, and otherwise returns DataGridView.BindingContext(DataSource). Two more helpers sit on top of it. IndexOf scans the list and compares the named member by Convert.ToString, so an Integer id and its boxed or string form still match. Item reads a member of an item through the list's item property descriptors.

With those helpers, the three overrides are short. GetFormattedValue finds the item whose ValueMember equals the value and returns its DisplayMember as a string. When the cell is unbound or nothing matches, it falls back to the base method, so a null or stale value renders as before. ParseFormattedValue finds the item by DisplayMember and returns its ValueMember. If the text matches nothing, it keeps the current Value rather than throwing. InitializeEditingControl notes whether the cell was bound before calling the base method. Afterwards it sets the editing ComboBox's SelectedIndex to the index of the current Value, which may be -1, leaving nothing selected.

Edge cases follow from these choices. If DisplayMember is empty, Find on the property descriptors probably returns Nothing, and Item would fail. ValueMember is required by the unbound check, but DisplayMember is not, so this needs a look for columns bound without a display member. Duplicate display texts resolve to the first match. The cell is private and everything sits inside the grid, so no form code has to change.

The test should drive the car expenses form through a real edit. Add a line of Type1, make its ColType cell current and call BeginEdit. Then assert that the editing ComboBox's text is "Repair". Pick "Paint" by FindStringExact, and move the current cell to ColAmount to commit the edit. Finally, assert that the cell's Value is Type2 and its FormattedValue is "Paint". That pins down the opening position, the parsing into the id, and the formatting back to the name.